In SqlReturn, the accumulator for query output is called myusername. It actually holds any query's rows as comma-joined text, or "error" on failure. That name misleads anyone reading or changing the method. The variable should be renamed to describe what it holds, with behaviour left exactly as it is.

SqlReturn runs the given SQL and reads each row. It adds a newline, then appends the first number_of_return_items columns, each followed by a comma, and strips the trailing comma. If anything throws, the text is replaced with "error" and command_stats is set to "error". The variable that collects all this is named myusername, probably because the method was first used for a username lookup. Nothing about it is specific to usernames anymore, so the name is wrong. I want to rename it to result. Other methods in the project are getting the same kind of cleanup for names like returm_str, macka and chars2.

This is a pure rename inside one method. The signature, the leading newline per row, the comma trimming and the "error" replacement all stay as they are, and callers are not touched. I am not changing how the strings are built or how exceptions are handled. That would change behaviour, and this is meant to be a readability change only. A test should check that one row with two columns comes back as a newline followed by "a,b", and that a failing query returns "error".